The module configuration window never shows all of its pages. On some module types it removes pages after the form is built, so the Event Log page can't be reached. The alarm area also offers a single DO channel even when the module has more. The log can only be viewed or cleared, not kept. I want the window to show its full set of pages (Configuration, AI, Event Log, About). I want the DO alarm part to cover every DO channel. I want a Save button on the Event Log page that writes the log to a text file named after the module, so a session's commands can be kept and shared.

Two of the module set-up branches create the AI control and call ConfigTypeWDT. One passes true as ConfigTypeWDT's first argument and the other doesn't. Both then call tabAI.TabPages.RemoveAt(2) three times in a row. Each removal shifts the later pages down, so this drops three consecutive pages starting at index 2, whatever happens to be there. The expected layout is Configuration, AI, Event Log and About, so these removals probably strip the Event Log page and others the user needs. I'll delete the three calls in both branches rather than trying to remove specific pages by name. Nothing in these branches says which pages were meant to go, and the wanted outcome is simply the full set. Page 1 still holds the alarm controls, and that index is untouched.

In the alarm set-up, DOAlarmCtrl is built with a hard-coded 1 as its channel count, while the module's DO count is already known as DOCh. Passing DOCh lets the control lay out one entry per DO channel. I still need to check what the control does when DOCh is zero, since hasDI and the DO layout come from the same branch. A couple of references also read this.gIO where gIO alone is used elsewhere. I'll make those consistent; it changes nothing.

The event log gets a save handler next to btnClear_Click. It builds the path from Document.logPath and the module ID plus "_EventLog.txt". It creates the directory first, because it may not exist on a fresh install. It copies lstEvent's items into a string array and writes them one per line, overwriting any earlier file. It then reports the path in statusBar. CopyTo into a String array assumes every item in lstEvent is a string. That holds if the logging only adds strings, but it is worth checking. An empty list simply writes an empty file, which seems right. The button itself and its Click wiring live in the designer file, which has to change alongside.

A test should open a module with debug logging on and pin the exact tab sequence Configuration, AI, Event Log, About. It should also log some commands, save, and check that the file under logPath named after the ID exists and holds the listed lines. Clearing afterwards should leave the list with zero items, which confirms save and clear work independently.